Searching forms fails in several ways. With a form filter set, the generated SQL is malformed: the filter's own id goes in unquoted, the searchable condition runs straight into the string match with no connecting "and", and the fallback form clause uses "is" with a list of ids. Results sorted by Created or Updated come back in ascending order even though the query asks for the other direction. A full synchronization starts every pull at once, so it ignores the intended type order and never sees their failures. Search and sync should produce valid queries, respect sort direction, and report failures.

The query builder puts together a where clause by hand from several pieces. In the form-trait branch it writes ft.FormId in (...) with formFilter.Id inserted bare, while the descendent ids from FetchAncestorIdString are probably quoted and comma-prefixed, so the first id is the only unquoted string in the list. The form id needs the same single quotes. After that the builder adds ft.IsSearchable = 1 and hands the string to AppendWhereMatchesStringClause. Judging by the broken output, that helper does not add its own leading "and". I will check that it really doesn't, because if it did the result would be a doubled "and". Both branches, with and without form filters, need the connector added before the match clause. Spacing also matters here. One branch would end in "and" with no trailing space, so I need to confirm the appended clause starts with whitespace.

In the FormData fallback clause the builder already collects a properly quoted, comma-separated ids string in a loop, then ignores it and writes FormId is 'x', ... instead. That is not valid SQL for a list. The obvious fix is FormId in ({ids}), which reuses what the loop builds. Rebuilding the list from formFilter.Id and FetchAncestorIdString a second time would only duplicate work and risk the two drifting apart.

For sorting, the comment in the Created case already says the SQL order by for Created and Updated is reversed. The in-memory OrderBy on LocalCreated or LocalUpdated then quietly turns it back to ascending. I will drop the client-side sort for those two options and return results.Values in row order, and rewrite the comment to say the SQL sets the direction. One caveat: results is a dictionary. Its Values keep insertion order in practice only while nothing is removed, so I should confirm the collection is filled once, in reader order, and never has entries removed.

In the sync loop, Invoke returns the pull Task and the code throws it away. Pulls therefore overlap, the sorting done by GetSynchronizableTypes has no effect, and exceptions never reach the surrounding catch. Casting the result to Task and awaiting it makes the pulls run one at a time in sorted order and brings failures into the catch. The other loop that starts pulls without awaiting has a comment claiming it does the same as SynchronizeAsync. That will no longer be true, so I will change the comment to describe only its own behaviour.

Tests should check the generated SQL text for a form filter with ancestors: every id quoted, an "and" between IsSearchable and the match clause, and "in (...)" in the fallback clause. They should also run the no-filter path. Sort tests should insert rows with different created and updated times and expect them back in the SQL's order, not ascending. A sync test should make one pull throw and confirm the catch sees it, and record that the pulls happen in the sorted sequence.